The command properties on the popup message view models (NotShowAgainCommand and OpenLinkCommand here) should always mean the WPF command interface. As the project's namespace imports are reorganised, the bare name `ICommand` risks being ambiguous or resolving to the wrong type. Declarations should stay unambiguous so presenters and XAML bindings keep working.

Right now this view model imports System.Windows.Input only so it can declare NotShowAgainCommand and OpenLinkCommand as `ICommand`. The project's imports are being reorganised, and files that use WinForms types now import System.Windows.Forms themselves. In a codebase that mixes WinForms, WPF and MVP, the short name `ICommand` is fragile: if another imported namespace also defines an `ICommand`, the reference becomes ambiguous or binds to the wrong interface. I will drop the import and spell out System.Windows.Input.ICommand at each declaration. That is better than a per-file alias because the intended type is visible right where the property is declared.

The same treatment has to reach the other popup view models, keeping the nullable `?` where it already exists, and the WPF behaviors. In those behaviors, the `typeof` passed to DependencyProperty.Register and the cast in the getter must match the property type. A build should confirm that presenters assigning these commands still compile and that command bindings still fire.